The map panel class carries a misspelled field, `_fristShowMapId`, which holds the level id whose detail view should open when the panel is shown. The item-refresh handler also uses a cryptic local name, `mSc`, for a map item component. In the show logic the parameter is cast a second time even though it was already read into a local. These small blemishes make the panel harder to read and search. I want the names spelled and chosen clearly and the duplicate cast gone, with no change to how the panel behaves.

The panel keeps `_fristShowMapId`. On every show it is reset to 0. If the first entry of `paramsList` is an id that `MapManager.GetMapDataByID` recognises, the field is set to that id. The code reads the value into `showId` for the check, but then assigns `(int)paramsList[0]` again rather than reusing `showId`. After `SetItems`, a positive value makes the panel call `ClickItem` on it. Inside the item setup loop the same field picks `curIndex`, the item matching the requested map. Separately, the refresh handler looks up a `UIMapItem` into a local called `mSc`, compares its `GetMapId()` with `e._Int`, and re-applies data from `GetMapInfoById`.

The fix is a pure rename. `_fristShowMapId` becomes `_firstShowMapId` at every use: the declaration, the reset, the assignment, the post-`SetItems` check and call, and the index selection in the loop. `mSc` becomes `mapItem`. While I'm in the assignment, I'll set the field from `showId` instead of casting again. The value is identical, so this only removes redundancy and keeps the validated value and the stored value visibly the same. The field is private and the local is scoped to one block, so nothing outside this class should refer to either name. A project-wide search for the old spelling is still cheap and worth doing before I finish. I'm not changing the reset-to-0 behaviour, the `> 0` guards, or the validation through `GetMapDataByID`.

Since behaviour must not change, a test should check three things. Opening the panel with a known id still opens that level's detail view and selects its index. Opening it with an unknown id, or with no parameters, leaves nothing preselected. A refresh event for a given map id should still update only the matching item.